In the Notubiz provider, the cached file tree and the property that reads it have confusing names. The backing field is a private field named FileTree, so the lazily creating property that wraps it had to be called FileTree2. Every file-management member (ListFolder, ReadFile, WriteFile, CreateFolder, Delete, Move, GetChanges, IsReadOnly, GetWebAddress) goes through that oddly suffixed property. The names should follow the usual convention: a camel-case field and a property named for what it is. Readers should not have to guess which of the two to use. Behaviour must not change.

Right now the partial class declares a nullable field FileTree of type FileManagementTree. In this file, an expression-bodied property FileTree2 returns that field and, on first use, fills it with a new tree built over a NotubizFileTreeSource of this provider. Each IFileManagement member passes straight through to FileTree2. The "2" exists only because the natural name was already taken by the field. That invites mistakes: someone might read the field directly and get null before the first access.

The cleanest fix is to give the field the camel-case name fileTree, which fits a private backing field, and let the property take the name FileTree. The other option the code suggests is to keep the field name and rename the property to something like LazyFileTree. That still leaves a PascalCase field that looks like a property, so I prefer swapping the names. The doc comment on the property speaks of the tree being "kept in FileTree", so I update it to say fileTree, or it will point at the wrong member.

The rename crosses files. The field is declared in the other part of the partial class, next to the Partitions field, so that declaration changes at the same time. Every FileTree2 call site here becomes FileTree. I need to search the whole project for any remaining use of FileTree2, and for direct reads of the old field name that should now either go through the property or name fileTree. Other parts of the partial class probably do not touch the field, but I have to check. The same effort is tidying names in other providers, such as Name4 to Name, rbq to logOnClientId and Name3 to TableName, but those are separate edits.

The edge cases are about keeping behaviour identical. The ??= assignment still creates the tree only once and caches it. IsReadOnly still reads the tree's IsReadOnly property and ignores owner and executionOptions. Delete still returns nothing. The order of arguments passed through each method stays the same. Because FileTree now names a property instead of a field, any code that used FileTree expecting a possibly null field would now silently trigger creation of the tree. So the project-wide search matters more than the compiler for this one name.

Tests do not need new behaviour, only a guard that the lazy property keeps working. A test should build the provider, call ListFolder or IsReadOnly twice, and check that one tree is built and reused. It should also check that each pass-through method still reaches the tree with its arguments unchanged. Beyond that, a clean build with no remaining references to FileTree2 is the main check.